The workbench repair tests call the click handler methods directly on the tool item and on the repair window. Because of that, they pass even when a button is not wired up, is inactive, or has its listener missing. The tests should press the real UI buttons, so that a broken binding in the scene makes them fail.

At the moment the helper that opens the repair window finds the ToolItemImage for "Axe" under "Scroll/Content" and calls OnItemClick on it. The repair test asserts that the "Craft" Button is interactable and then calls repair.RepairClick() directly. Neither call goes through Unity's event path, so a listener that was dropped from the prefab would go unnoticed. Other tests are moving to ListenerTests.Click, which drives the actual listeners. That includes the team selection start button and the in-game menu Exit and message box Yes buttons. I will do the same here.

For the axe I pass the ToolItemImage's gameObject to ListenerTests.Click. For repair I pass the "Craft" child's gameObject, which is the same object whose interactable state the test already asserts, so the two checks line up. One thing I still need to confirm is that ListenerTests.Click can handle a tool item that is probably not a Button and dispatches pointer clicks for it. After the change, the test should still wait for RepairWindow.isRepairing to clear and then find the Axe at 100 durability.